On first load, before anyone has clicked a tab, the tab strip highlights its first tab, but the session's sub section for that menu is never set. The content that goes with that tab does not appear. The first tab's page should show as soon as the page loads, exactly as if the user had clicked that tab, so that the highlighted tab and the displayed content agree.

Today `_selectedTab` picks the tab to highlight in this order: the one in `state.SelectTab`, then the first node marked open, then the first child of the root. Only a click runs the node's action, which for a sub page is `session.SetSubSection(navName, subpage)`. So in the plain fallback case nothing ever tells the session which sub page is current. The strip shows "Un" as selected while the page under it stays empty. To fix the fallback I'll have it do what a click would do: call `ctx.Session.SetSubSection(key, …)` with the first node's sub page. That means passing `key` in from the render call.

Right now the action is only stored as a script string, and I don't want to parse it. I'll expose the sub page on the menu node info as a read-only `SubPage`, filled in where the action is built from `subpage`. When the node has an explicit action, or no sub page, it stays null and I skip the call. The node's `ExtInfo` might not be a `MenuNodeInfo`, so I cast with `as` and check for null. An empty tree still returns null. I'm leaving the clicked-tab and open-tab branches alone; they presumably already match the session. The menus test should check that the first page load shows the tab strip followed by "Page un".